The shared user-interface library does not offer several icons that the newer shared screens need. These include the automatic job kinds (read, bin, delete, certificate, time sync), data information, the enabled logbook, PDF export, print, connection settings and time zone. Today only a disabled logbook image and a few others such as back, cut, site and the memory-card image are available. Each screen would have to carry its own copy of these icons or look them up by raw name. The library should provide them in the same strongly typed way as its existing images, so every screen shows the same icons.

The library's Properties resource class exposes each image as a public static Bitmap property, for example back, cut, LogbookDisabled, processCell, site and Speicherkarte_32. Each getter asks ResourceManager.GetObject for the entry by name with resourceCulture, then casts the result to System.Drawing.Bitmap. It does not cache or fall back to anything. The icons the shared screens now want have no such accessor. This includes a plain Logbook next to the existing LogbookDisabled.

I can see two ways to give callers these images. One is to let each call site call ResourceManager.GetObject with a string key. The other is to extend the resource class with one typed property per image, like the ones already there. I'll take the typed properties. A mistyped key in a scattered GetObject call compiles fine and only shows up as a missing icon at run time. A property name is checked by the compiler, and a designer that regenerates this class will produce the same members. I'll add AutomaticBinJob, AutomaticCertificateJob, AutomaticDeleteJob, AutomaticReadJob, AutomaticTimeSyncJob, DataInformation, Logbook, PDF_24, print, SettingsConnection and TimeZone. Each one will use the same getter shape as its neighbours.

The members appear to be in case-insensitive alphabetical order: cut comes before DataInformation, and PDF_24 and print come before processCell. I'll insert each new property at its sorted position so the file reads the same as a regenerated one. The names keep the exact casing of the resource keys, including lowercase print and the underscore in PDF_24. GetObject looks keys up by exact name, so the casing has to match.

There are a few edge cases. If a key is missing from the .resx, GetObject returns null and the cast passes null through. The screen then shows no image and nothing fails loudly. If an entry is stored as something other than a bitmap, such as an icon, the cast throws when the property is read. So the matching .resx entries have to exist, each as an embedded bitmap under exactly these names. That is the other half of this work, and I still need to check it. Some property names also match business types, such as the automatic read job entity. Inside this class that does not matter, but a caller that imports both namespaces may need to qualify one of them. That is probably rare, but worth keeping in mind.

Next, the screens that show these icons should switch to the new properties. Any locally embedded duplicates of the same images can then be dropped. I still need to look at which screens currently draw these icons another way, and update them.

A test should read every public static Bitmap property on the resource class, probably by reflection, and assert that each one returns a non-null image without throwing. That catches a name that does not match its .resx key and an entry stored with the wrong type. Neither problem shows up at compile time, so this test is the only guard against them.